The main menu scene is only a shell. Play, Options and Credits do nothing, and only Quit is wired. There are no save slots, no way to pick a difficulty, continue or delete a save, no settings screens, and no menu music. In the game scene, the pause menu is an empty hidden object, and the player has no journal.

The built scenes should support the whole flow: start a new game in an empty slot or continue or delete a used one; change audio, control, mouse and text settings; read the credits; pause to resume, load, return to the menu or quit; and open a tabbed journal.

The menu builder currently creates an EventSystem, a camera and a canvas. On the canvas it places a MainMenu with a background image (with an Animator), a mask, a Back button and a MainPanel holding Title, Play, Options, Credits and Quit. Only Quit has a persistent listener. MainMenu's panelList contains just the main panel, and the theme lists are filled for Blizzard, Dawn and Night. In MapGame, PauseCanvas creates an inactive "PauseMenu" with nothing inside and hands it to OpenCanva. The player can open it but can do nothing from it. No journal exists at all.

The menu's theme frame and the pause menu need the same setup: background, mask, Back button and the backgrounds, masks, logos and colors lists. I want one helper that takes a MainMenu and a list of theme names. The menu passes its three themes and the pause menu passes a single "Pause" theme, so the pause screen is themed by the same component. The colors come from a fixed tint table indexed per theme. A single theme therefore takes the first tint. The helper leaves panelList empty, and the menu fills it in afterwards.

The Play, Options and Credits panels need a reference to the main panel's transform for going back. The Back button needs to hide all of them and show the main panel again. I create the main panel unparented first and build the three panels under the menu. Then I reparent the main panel, so it probably ends up last among the siblings, and list it last in panelList. Each top button hides the main panel and shows its own panel. The panels start active so their components initialise. DisableObjectOnStart then hides them at start, so their own Start work runs when they are first shown. Inside the play panel there are four slots, each setting its number on a SaveEmplacementMenu and refreshing PlayPanel's play function. The Easy, Normal and Hard buttons set the difficulty through the first slot's component. That probably works only because the difficulty is stored in one shared place, which still needs a look. The mode chooser, the delete confirmation and the loading screen are built inactive. The options panel gets volume sliders, one ControlButton per rebindable binding with its warning icon, a mouse-sensitivity slider (default 0.17, minimum 0.01), font size and colour buttons, and a dropdown sample whose placeholder dropdown starts at value −1. Its tabs call OptionsPanel's panel setter through "set_panel". The volume sliders and control buttons are shared with the in-game settings panel.

For the pause menu, the Load button has to call SaveManager.Load. SaveManager is only created later, in SaveAndSleep, so I keep the button on the Map context and wire it there. I build the pause menu active so its components wake, then deactivate it, instead of creating it inactive as today. The clock's hour and minute texts also get SetTextSettings, so the global text settings reach them.

The journal gets a toggle object and four tab panels (Craft, Tuto, Story, Recipe). Each tab button calls "Open<Name>Tab" on JournalTabsUI. Those are string names, so a typo would fail silently, and I need to check that JournalTabsUI's method and field names match. The toggle uses a "Journal" input action, and the control buttons need actions such as Watch, Sleep and Escape. I still need to confirm that the input asset defines all of them. The same goes for the sprites EmptySave, Warning and the Pause theme's background, mask and logo.

Tests should check several things. One theme applies consistently to the background, mask, logo and every button tint, including buttons in other panels. Each button opens its panel, and escape or Back returns to the main panel. The menu music plays, and Quit requests exit. An empty slot leads to the difficulty choice and a loading screen that loads MapGame. A saved slot continues with its stored values, and deleting a slot asks for confirmation and then starts over. Because settings live in static fields, the test harness has to reset them for every fresh run.